The map reader stores the four bounding floats it reads after the name in fields with unclear names (naupv, naupx, naupw, naupy), so nobody can tell which value is which. Give them names that state their meaning, keeping the read order and behaviour exactly as today.

Right after the name string, the loader reads four singles in file order into naupv, naupx, naupw and naupy. The comment there already warns that swapping the reads would mix up the fields, but with these names the warning can't be checked, because nothing says which value is which. From the read order, the file holds the geographic bounds as longitude minimum, latitude minimum, longitude maximum, latitude maximum. So I'm renaming the fields to m_dLonMin, m_dLatMin, m_dLonMax and m_dLatMax, which matches the m_ prefix used by m_strName. I'm also updating the comment to list the new names, keeping the reads in the same order, and leaving the line-width handling that follows untouched.

The renamed fields are probably declared and used elsewhere in this class, and possibly in other files, for hit-testing, projection or drawing. Every one of those uses needs a look so that it picks up the matching new name. The riskiest mistake is pairing a min with the wrong max during the rename, so I'll go through each place carefully. A test should load a known map file and assert that the four bounds land in the right fields, with min below max for both longitude and latitude.